Document-type checks here compare IdDocType against bare numbers: 35 for credit notes, 45 for cash sales and 30 for invoices. The receipt remark logic is hard to read and easy to get wrong. These checks should use the named document types, as the other document-handling code already does, and the printed remarks should stay exactly the same.

The voucher remark code appends "Gutschrift zu Barverkauf" plus the source document number when IdDocType is 35. It appends "Barverkauf zu Rechnung" when IdDocType is 45 and SourceIdDocType is 30. The numbers carry meaning only through the German comments next to them. The same literals (30, 45, 21, 25) are being replaced elsewhere with AppSettings.enuDocType members: Invoice, CashSale, ProductionOrder and DeliveryNote. This file should follow suit and use CreditNote, CashSale and Invoice. I am keeping the DataHandler.CInt conversion and casting each enum member to int. Comparing against enum values directly would need a different conversion and add risk for no benefit.

The behaviour must not change, so the enum's underlying values matter. From the other sites, Invoice is probably 30 and CashSale is probably 45. I still need to confirm that CreditNote is 35, because a wrong value would quietly drop the credit-note remark. A test should build documents of types 35, 45 with source 30, 45 with another source, and some unrelated type. It should check that each produces exactly the same remark text as now.